The viewer and calibration views in this file refer to enum members by old names that no longer match the ones the rest of the application uses. This covers instrument types, channel identifiers, sensitivity and physical units, value panel sizes, and the persistent data event for device changes. Neighbouring views have already been brought in line. Please align this file with the same shared names so the application builds consistently. Each instrument model should keep its current help key, the sensitivity unit display should stay as it is, and the device change handler should fire when the device changes.

This file holds several screen controllers: a viewer data view, two calibration views and a logging view. Each one picks a help key from `model.InstrumentType`. Today those switches use `BZ2270`, `BZ2260`, `BZ2238` and `BZ2239`. The calibration views build a channel string from `TChannels.CH1` and `TChannels.CH2`. The sensitivity code maps `SensitivityUnitEnum.VoltsPerPa`, `VoltsPerMeterPerSecondSquared` and `VoltsPerVolts` to display units, and it checks `PhysicalUnit.MilliVoltsPerMeterPerSecondSquared` to choose between mV/(m/s²) and the per-g unit. The first value panel in two views is created with `PanelSizes.Big`. The persistent data event handler reacts to `ProjectGroupNameChanged`, even though its comment says it handles a change to the device name.

The cause is plain inconsistency. Sibling controllers use yet other spellings for the same members: `dBFA`, `Investigator`, `TYPE_2250_WITH_CPB_LICENSE`, `TChannels.Aux`, `LEFT`, `Single`. They are being moved to one shared set: `Type2270`, `Type2250`, `Type2250Light`, `Type2250MatronLight`, `TChannels.Ch1`/`Ch2`, and `ChannelUsed.Channel1`/`Channel2`. This file has to follow, or it will refer to members that no longer exist. I will rename only and keep every mapping as it is. 2270 still maps to the "Help2270." prefix, 2250 to "Help.", Light to "HelpLight." and Matron Light to "HelpMatronLight.". Any type not listed still keeps the inherited `LocalHelp`.

For sensitivity I switch to `V_Pa`, `V_ms2` and `V_V`. The acceleration branch now tests `PhysicalUnit.SI` where it used the long mV-per-m/s² name. The meaning is the same: SI gives `UnitmVPermPers2`, and anything else falls to `UnitmVPerg`. The default that uses V/Pa and shows it as mV/Pa is left alone.

Two renames deserve a closer look, because they are not pure spelling. `PanelSizes.Big` becomes `ExtraLarge`. I need to check in the panel size enum that this is the size the large first panel should have, and not a bigger layout than before. The other three panels stay `Normal`. The event changes from `ProjectGroupNameChanged` to `DevicesChanged`. That matches the comment, but the handler will now fire on a different notification. I should check which component raises `DevicesChanged` and whether anything still relies on the project group name path. The handler also casts `pageController` to `ViewerPageController` to reach the project's `Device`. I leave that cast as it is; `OnEnter` relies on the same cast.

I considered adding obsolete aliases to the enums so the old names keep compiling. I rejected that: the other controllers are already dropping their old names, and aliases would keep several spellings for one value alive. One consistent vocabulary is the point. Edge cases are small. The channel switch still leaves `channelString` unchanged for anything other than the two single channels. Channel 1 assigns the name and Channel 2 appends to it, and I keep that difference. Other files in the project still need the same sweep, and the translation and help resources should probably be checked to confirm the help key strings still exist.

A test should pin down a few things. Each of the four instrument types should give the same `LocalHelp` string for the viewer data and calibration views. Each sensitivity unit should give the expected unit and output unit, with both branches of the physical unit setting covered. Channel names for Ch1 and Ch2 should be right. The device change event should update the stored device.